The runtime's global slot for the current exception, Elrevia.Delphi.System.Unit.aqc, has an unclear name, and the metaclass base type Elrevia.Delphi.System.e has one too. Form, graphics, control and StdCtrls code that records or clears the in-flight exception is hard to read. The slot and the type should carry meaningful names, with exception handling behaving exactly as before.

In the form's show/hide path, two catch blocks unwrap a RuntimeWrappedException into its WrappedException. They store the result in Elrevia.Delphi.System.Unit.aqc, call Application.HandleException(this), then reset aqc to null. The slot is also stored or cleared in the graphics loaders, drag/dock handling, StdCtrls message handling and focus changes. The only trouble is the field's name, which says nothing about its role. I'll refer to it as FExceptObject, matching the Delphi notion of the current exception object. This is a pure rename. Unwrapping, call order, the reset to null and the rethrows stay the same. Wrapping the field in an accessor isn't worth it here.

Every reference in the project has to move together or the build breaks. That includes the files I haven't opened yet, so a project-wide search for aqc still needs doing. The runtime unit's own declaration also has to be renamed. The metaclass type e becomes TMetaClass at the same time, which touches ClassType, ClassParent, InheritsFrom, TAliasType attributes and nested classes like TPatternManager.hq. A test should check that HandleException still sees the unwrapped exception in the slot during the call, and that the slot is null afterwards.